The string helpers in this utility class are cluttered with casts that do nothing: chars are cast to int before being passed to StringImpl.indexOf, and an int result is cast to int again before comparison. Remove them so the code reads plainly, with behaviour unchanged.

In charIn(char, string), the char is cast to int before calling StringImpl.indexOf. The int `result` is then cast to int again before testing it against zero. The counting loop uses the same char-to-int cast in the three-argument indexOf, and a later method repeats the `((int)result) != 0` pattern. None of these casts changes anything: `result` is already int, and C# widens char to int implicitly. This is the same cleanup I am doing in sibling files, where the same kind of cast appears on Integer.toHexString, null arguments, and already-typed fields.

The one risk is overload resolution. If StringImpl.indexOf has a char overload, dropping the cast could select a different method. I need to check that it doesn't, or that any such overload does the same thing. I leave the StringBuffer variant of charIn alone. Tests should pin down that charIn returns true for a present char and false for an absent one, including an empty string. They should also check that the counting method counts every occurrence, including repeated and adjacent chars.